Tapping a shop or beauty shop in town offers no action buttons today. The owner cannot upgrade a shop to its next grade, and nobody can step into a beauty shop the way they enter a house. Both actions are wanted from the building itself, matching how houses behave.

Today ShopController.OnLoad only calls the base load, then updates the action mark and the time check. The building's physical object carries no target actions, so tapping it produces no buttons. The house gets its enter and upgrade buttons from action components on its game object. The simplest consistent route is to attach equivalent components to the shop's physicalObject when it loads, rather than special-casing shops in the action menu code. Every shop gets the upgrade action; its own IsAvailable decides whether a next grade exists and whether we are in our own town. Only a beauty shop, identified by data.ID.idType being IdentifierType.BeautyShop, gets the enter action.

GOHelper.GetComponent probably adds the component only when it is missing. Still worth a look: a controller that reloads, or a beauty shop rebuilt after an upgrade, must not stack duplicate components. A test should check that a plain shop carries only the upgrade action and a beauty shop carries both. It should also confirm the upgrade button is hidden at the top grade and in someone else's town.